The data-layer tests for the point-of-sale module repeat the cashier user "ana" as a bare literal in dozens of calls next to the existing constants for branch and office. The psychotropic-invoice check also packs four queries into a single concatenated expectation, "1 1 2 3 3", so a failure does not say which filter combination broke. I want the tests easier to read and maintain: the test user defined once alongside the other fixture values, each psychotropic case checked separately, and the comments trimmed. Test coverage and expected values must stay exactly the same.

The fixture already keeps the branch and office as constants, S = "01" and O = "010", and builds the today-based window in Hoy, D and A. The user name "ana" is different: it is typed out in every call to esCajaAbierta, valEfectivo, ObtenerAvances and EstadoCaja, in most calls to ObtenerEstructura and ObtenerVentasTarjetas and most of the others, as well as in the Cab, Det and deposit row builders. If the fixture user ever changes, every one of those calls has to be found and edited by hand. Adding U = "ana" to the same const declaration as S and O puts all the fixture identity in one place.

Not every "ana" should become U. The seed SQL strings passed to Datos and Sql insert 'ana' inside the statements. Those are data, and turning them into concatenation would only make the SQL harder to read, so they stay literal. The call SacaCajasActivasUsuario("ana ", ...) passes a trailing space on purpose, probably to check that the query trims or ignores whitespace, so it also stays as written. The neighbouring call with " 09:59:59" does use the plain user, so it gets U. The expected text "[SELECCIONE UNA OPCION] ana" is a single string literal for the combo output, and I leave it alone. ObtenerCabAvances reads USUARIOCREACION back, so that expectation can use U, because it is the same value that went in.

The psychotropic assertion currently joins four column readouts with Ver and compares the result to "1 1 2 3 3". When one combination fails, the message shows the whole concatenation, and you have to work out which query produced which ids. I want a small table of cases instead: type, user and expected ids, giving PSICO with U → "1", PSICO with "" → "1 2", MED. FRECUENTE with U → "3", and MED. FRECUENTE with "" → "3". One loop then runs each case through its own Equal. Together these are exactly the four pieces of the old string, so nothing about the expected behaviour changes. The only difference is that a failure now points at one case. A separate [Theory] would also work, but the seed data is set up inside this fact, so a loop over inline arrays keeps the setup where it is. I already use this pattern earlier in the file for the "CCIERRE:1" style checks.

Alongside this I switch the local DataTable declarations to var wherever the right-hand side makes the type obvious. That covers t in Caja, avances, conciliar, pines, facturas, detalle, receta, oficinas and movimientos. The DataSet locals keep their explicit type to avoid churn. I also tighten three comments, about the closing reconciliation, the clashing detail and the two-database rollback, without changing their meaning.

Nothing outside this test file needs to change. The production LD_PuntoVenta signatures are untouched, and every argument that becomes U keeps the same value.

What the tests should still pin down is unchanged. Opening, advances and closing must produce the same states and totals. The rollback cases must still leave apertura 7 ungrabbed and plan 8 and 5 unsaved. The psychotropic filter must still behave the same for the empty user and for a specific user across both medicine types. After the edit, the suite should pass, with the psychotropic check making four assertions where it made one, and the other expected strings should be identical to what they were.